The menu code uses a bare 99 to mean "empty power slot" when it reads a slot's power order and creates header pictures. The sentinel should be named in the code so its meaning is clear and it can't drift from the rest of the project.

In MenuManager, two places walk a power order and call Instantiate on powersPics for each entry unless it equals 99. One builds the stats rows, where a null list leaves the row empty. The other walks SaveManager.instance.saveState.slot[i].powerOrder for the headers. The 99 is a magic number that only a comment explains. Nearby code is moving the same way, with comingfrom now set from PanelLogic.Nothing instead of 0. So I'll compare against (int)powerId.nothing and update the comment to name it. That should only be done after I confirm powerId.nothing really equals 99, or whatever value save data and the power selection code write. Otherwise old saves would start calling Instantiate with an out-of-range index.

The behaviour has to stay exactly the same: empty entries get no picture, real ids still do, and a null powerOrder in the stats rows is still skipped. languageId = 99 in SaveState is a different sentinel and stays as it is. Other places that write or check 99 for powers probably need the same change, which still needs a look. A test should build the headers from a power order mixing valid ids with the nothing value. It should check that the number of instantiated pictures equals the number of non-empty entries.